A few small helpers in the PingView networking code (GetCompatibleAssemblyVersion, ReadPassword, ReadEOF) assign a temporary local that is used only once, on the next line. That makes them wordier than they need to be. Tidy them up without changing any behaviour.

GetCompatibleAssemblyVersion loads the assembly containing TcpBase into a local named ass, then fetches its AssemblyName. ReadPassword reads a short string into s and then compares it with sPassword. ReadEOF fetches abEOFDefault.Length bytes into ab and passes that to BinaryBuffer.ArraysEqual. Each of these locals is read exactly once, right after it is assigned. Collapsing each pair into one expression keeps the logic the same and removes noise, and in the first method it also drops an unfortunate variable name. I'll keep the AssemblyName local in GetCompatibleAssemblyVersion because it is used twice, for Major and Minor.

Order of evaluation is the thing to check. In ReadPassword, the null-or-empty guard still runs before anything is read from Buffer, so the exception path does not change. In ReadEOF, Fetch is still called once with the same length, and the comparison has the same argument order. Nothing outside these methods needs to change. The existing tests for password handshakes and EOF detection should pass as they are. If any test is worth adding, it should pin that a wrong password returns false and that a mismatched EOF marker returns false.